Other parts of the project refer to many controller models by name, including legacy and spelling-variant names, but the controller type enumeration has no members for them, so that code cannot compile or map those names. Each of those models needs a named value, legacy spellings should map to the canonical model they describe, and numbered Platinum variants need fixed numeric codes. In the countdown event enumeration, a few events (network alarm, form loading, clock sync, auto-collect interval, power-problem alarm collection) are separate members even though they are really existing events under other names. They should resolve to those existing events.

Today ControllerType ends at ALL, whose comment calls it a bucket for everything listed above. Many controller names used elsewhere in the project have no member. These include CHK32, the AC2000 variants, the long Platinum family, the PP_ series, TC2000 variants and the Rotem2200E/2216E layers. Some names are just alternate spellings of existing members, like AC2000Broiler, PlatinumPro, RFS6Controller, NoController and NONE_SELECT. Name lookups from configuration or from other modules therefore have nothing to bind to.

I will add the new models as one block that counts up from an explicit CHK32 = 500. That gap keeps them clear of the existing low values and of ALL. I keep the new entries apart from the current members because renumbering those would shift every value persisted or exchanged so far. Some names can't be plain identifiers. Names starting with a digit get a leading underscore, like _1000Jr and _2000Sr. Step collides with a keyword, so it is written [Step]. Casing stays exactly as callers spell it, which is why names like c223 and Polltry keep their odd forms. What those mean is unclear, and I won't normalize them.

Names that are really the same model become aliases: AC2000 and AC_Breeder map to AC2000_BROILER and AC2000_BREEDER, PlatinumPigs maps to PLATINUM_PIGS, and so on. That way comparisons and Select Case branches treat both spellings as one value. The numbered Platinum pig variants get fixed codes in the 1101–1120 range because those numbers carry meaning. Platinum_1101 and PlatinumPIG_1 deliberately share 1101, and the same holds for the other pairs, _1115 and _1119 included. There is no PlatinumPIG_5, so 1105 stays unnamed here. PLATINUM_ALONE_2_1100 and PLATINUM_ALONE_2_1121 alias VIRTUAL_PLATINUM_CONTROLS_START and _END, which probably already border that numeric window. One edge case is that the sequential block starting at 500 must end below 1101. If it reached that range it would silently collide with the fixed codes. I should count it rather than assume. Also, because aliases share values, anything that turns a value back into a name, such as ToString or a reverse lookup, will return one of the names without guarantee. Any code that does this still needs a look.

In CountdownEventsID, NETWORK_ALARM, LoadForm, SycClock, AutoCollectInterval and COLLECT_ALARMS_AT_THE_SAME_LUCKBOX_WITH_POWER_PROBLEM sit in the sequential part. That gives them their own values, so a countdown started under one name never matches a handler keyed on the real event. I will move them to the alias section so they equal UpdateMainScreenAlarm, OpenConnectionForm, UpdateStatusBar, AutoCollectStart and CollectSiloEvents. That matches the existing AUTO_COLLECT = AutoCollectStart pattern. Taking them out of the sequence shifts the implicit values of DoFunctionFinished, DoProtectedFunction, RECONNECT_TO_CONTROLLER2, UPDATE_MESSAGE_BOARD and UpdateAfterReceiveConfig. If any of these numbers are stored or compared as raw integers, that code needs checking.

Other files probably change alongside this, both the callers that use the new controller names and any place that relied on the old distinct countdown IDs. A Select Case that had separate branches for, say, SycClock and UpdateStatusBar will now behave as duplicates, and must be merged.

Tests should pin CHK32 to 500 and check that no sequential member reaches 1101. They should also check the explicit codes (PlatinumPIG_20 = 1120, Platinum_1116 = 1116) and that each alias equals its target, for example AC2000 = AC2000_BROILER and NONE_SELECT = NONE. For the countdown enum they should assert that the five former members now equal the events they name.